Both GetProperties wrappers in this FM.UI reference class assign the return value of their il2cpp_runtime_invoke call to a local that nothing ever reads. The same pattern shows up across the sibling reference classes. The compiler flags these as unused variables, which adds warning noise. It also suggests that the call returns something meaningful, even though the native methods are void. The wrappers should make the fire-and-forget nature of the call obvious and build without these warnings. Behaviour must stay exactly as it is.

Right now the instance GetProperties and the static GetPropertiesInternal each pack the list pointer into a one-slot stackalloc array. They call IL2CPP.il2cpp_runtime_invoke, the instance one through il2cpp_object_get_virtual_method on this and the static one with IntPtr.Zero as the target. Each stores the returned IntPtr in ptr2 and then hands exc to RaiseExceptionIfNecessary. ptr2 is never read. The comments already say the call returns nothing and that any output goes into the caller's list, so the local is dead and misleading. The fix is to drop the assignment and keep the bare call as a statement. The other choice would be a discard assignment, but that still implies a value worth ignoring, so I'll go with the plain statement form.

Nothing else moves. The argument packing, the virtual method lookup, the null-checked instance pointer and the exception propagation all stay the same. The out exc local is still declared and used, so exception handling is unaffected. The sibling classes declare the result as ptr2, intPtr, ret or var ret, and they need the same edit so the wrappers stay consistent. Other files in the project probably follow the same pattern and still need a look. No runtime behaviour changes, so a test only needs to pin down two things. Calling either wrapper with a native-backed list still fills that list. A native exception still surfaces through RaiseExceptionIfNecessary. Beyond that, the build should come out with fewer unused-variable warnings.